The interop wrappers for the LLUpdateCTRL download control, and likewise the LNFlatBrowser control, are incomplete. The control class says it implements the control's interfaces and events, but callers cannot read or set NumberDownloadEngines, TimeOut or MetaTags, and cannot subscribe to OnBeginFile, OnProgress, OnAllCompleted and the other control events. The coclass and event interfaces the class relies on are also missing, so the wrappers are not usable as they stand. I want these properties and events reachable from .NET, with the right dispatch ids, so host code can configure a download and react to its progress.

LLUpdateCTRLClass already lists _DLLUpdateCTRL, LLUpdateCTRL and _DLLUpdateCTRLEvents_Event as its interfaces and carries ComSourceInterfaces for _DLLUpdateCTRLEvents. Its own comment says method bodies come from the COM object and each DispId must match the control's dispatch id. The class has methods, but the three properties the control exposes at dispatch ids 1, 2 and 3 are missing from it and from _DLLUpdateCTRL. The class also lists two interfaces that need proper definitions: the coclass interface LLUpdateCTRL and the .NET event interface. So the wrapper cannot work as a whole. LNFlatBrowserClass has the same gap, with defaultLocation, flags, menu and Ambient at ids 1 to 4.

The fix is to declare the properties on the dispinterface with the matching DispIds, and to mirror them on the class as extern InternalCall members. MetaTags gets UnmanagedType.Struct on both get and set so it travels as a VARIANT, the same as the object parameters on the existing methods. The events go on a ComEventInterface-marked _DLLUpdateCTRLEvents_Event that points at the event provider. The class declares them as extern events. LLUpdateCTRL combines the dispinterface and the event interface. I leave the CoClass attribute off on purpose, because the object needs the maker's control and should not be created with new.

The event provider needs explicit implementations of each interface event that forward to its existing add_/remove_ methods. In the same file, Dispose calls Finalize() directly, which C# does not accept. It should only call GC.SuppressFinalize. A test should confirm the assembly builds. It should also check by reflection that each property's DispId matches the control's ids, that MetaTags carries the Struct marshalling, and that every event named in the event interface maps to an add/remove pair on the provider.